Event contact sheet products lack settings for the additional print. Operators can choose a paper type and a partial matte finish for other outputs, but the extra print produced alongside a contact sheet has no such options, so it cannot use a specific paper surface or a partial matte overlay. The product configuration should let an operator set, for the additional print, a paper type (defaulting to manual choice), a partial matte mode (defaulting to disabled), and separate horizontal and vertical partial matte images. These settings should export like the product's other fields.

The event contact sheet product keeps its options as non-persistent, exportable custom properties. Each one is marked with a DomainField attribute that carries a localization key and a field type, so the configuration UI can render it. Examples include PrintPhotosWithNumbering. The additional print has nothing that describes its paper surface or a partial matte overlay, so whatever produces it cannot be told what to use. I follow the existing pattern and add four properties backed by GetCustomPropertyValue and SetCustomPropertyValue. A paper type uses ProductPaperType with default Manual. A partial matte mode uses PartialMattePaperType with default Disabled. Two string image paths, one horizontal and one vertical, default to null.

Storing these as custom properties avoids a schema change and keeps older configurations readable. A missing key simply falls back to the default, so existing products behave as before: manual paper choice and no partial matte. I use the dedicated field types AdditionalPrintProductPaperType, PartialMattePaperType and PartialMatteImage rather than plain strings or enums. That way the editor can offer the right picker. This probably needs the DomainFieldType enum, the property editor, and localization entries for the four new S_Config_Products_EventContactSheetProduct_* keys, and I still need to check each of those. A photo item elsewhere is also gaining PartialMatteHorizontalImage and PartialMatteVerticalImage, which suggests the chosen images are meant to be copied onto the printed item. The order or print generation code needs a look so the values actually take effect.

Tests should pin down three things. A fresh product returns Manual, Disabled and null for the new properties. Values set on the properties round-trip through the custom property store. All four properties show up in export.